In the template helpers, `DelTemplate` and `SetUsing` work on a `TemplateEntity` but store it in a local called `style`. The name is probably left over from code that handled styles. It misleads anyone reading the methods into thinking they touch style records. The locals should be named for what they hold. Behaviour must not change at all.

`DelTemplate` builds a `TemplateEntity`, sets `T_Id` to the given id and `T_Using` to false, then calls `Retrieve`. It deletes the record only if the entity `IsPersistent`, so an in-use template is not deleted. `SetUsing` retrieves the entity by id. If it exists, it queues an update that sets `T_Using` false for every other row with the same `T_Class`, marks this one as using, saves it in the same transaction, and processes it. Nothing in either method is wrong. The only problem is the local called `style`, which says the wrong thing about what the code handles.

I am renaming the local to `template` in both methods. A bare `t` would save nothing and read worse. This is a rename of method-local variables only, so callers, the string column names such as "T_Id" and "T_Class", and the transaction order all stay the same. No other file needs changing. I still need to check whether `template` clashes with another identifier in scope, such as a field. A test would confirm that `DelTemplate` still leaves an in-use template in place, and that `SetUsing` still leaves exactly one template per class with `T_Using` set.